In the Stammdaten dialog, the add buttons for Wache, Fahrzeug and Kontakt do not yet open a working entry dialog the way the Organisation button does. The Organisation dialog also hands back an entry even when the user cancels, so a cancelled input can end up in the list. Each of the four add buttons should open its own modal dialog. A confirmed entry should get a new Id and appear in the matching list. A cancelled dialog should add nothing, and the title should say whether an entry is being created or edited.

Today ShowOrganisationWindow sets up a BaseDialogWindow with a BaseDialogViewModel, wires the view model's OK and Abort requests to the window, and calls ShowDialog. It then returns viewModel.Organisation however the dialog closed. That is why a cancelled Organisation dialog still produces an object. The cause is that the return value of ShowDialog is never read. I plan to return the organisation only when ShowDialog returns true, and null otherwise. Callers then decide what to do with null, and the StammdatenViewModel handlers only add non-null results.

Wache, Fahrzeug and Kontakt need the same window setup, so I will put the setup into one private generic ShowEntityWindow<T>. It takes an EntityViewModel<T>: event-based OK and Abort, an Entity created through new T() in the constructor, and a NeueId hook that runs on OK. Three copies of the Organisation method would differ only in type and title. Passing the generic view model keeps the window sizing, centring and taskbar settings in one place. Organisation keeps its own path for now.

The three public Show methods build the title from the edit flag. In edit mode the supplied entity replaces the fresh one. One limitation stays: NeueId gives a new Guid even when editing. Edit mode also dereferences the passed entity to build the title, so calling it with a null entity fails, which callers should avoid.

Other code has to change too. StammdatenViewModel must create the Wachen, Fahrzeuge and Kontakte collections so Add does not hit null. BaseDialogViewModel.CurrentViewModel must raise OnPropertyChanged so the window picks up the view model it is given. Tests should check that Abort returns null and leaves the list unchanged, and that OK returns the entity with a non-empty Id which lands in the right collection.